The PicoLite2 opcode code still lives under the old DorbeRio namespace, while the rest of the library is moving to MicroLabAPI. Users of the API should reference a single, consistent root namespace for devices and opcodes. Having two names for one library is confusing and breaks compilation across projects that reference both.

The Download opcode currently imports DorbeRio.Devices and DorbeRio.OpCodes.Generic and declares itself in DorbeRio.OpCodes.PicoLite2. It also uses fully qualified names in two places: the Time it creates for StartTimeDate, and OpCodes.Send.Download in InitializeOpCodeSend. Because the surrounding PicoLite2 files (DataPacket, Setup, the command set) are moving to MicroLabAPI, this file has to move with them. Otherwise the command set's new MicroLabAPI.OpCodes.PicoLite2.Download reference will not resolve.

I'm keeping the fully qualified forms and only swapping the root name. I'm not shortening them, because the qualification probably matters: PicoLite and a base OpCodes namespace both define a Time type, and PicoLite2 also has a nested OpCodes class. Nothing else in this class needs to change. A build is the real test. Beyond that, I'll check that a download still sends the Download opcode and starts from a PicoLite2 Time.